The Revit host currently takes its culture from whatever LANG the machine happens to have. The program's real users run under Russian regional settings, with a decimal comma and a space between thousands. The host should behave that way on every machine, so that numbers parse and format the way those users see them.

Main in RevitHost starts by filling in CONNECTOR_SAVE_DIR and then adjusts the working directory, because the add-in resolves its folder from CodeBase with Substring(6). Nothing there touches culture, so the process inherits it from the environment. Under an English or invariant LANG, numbers would use a decimal point and a comma between thousands. That is probably not what the add-in and Revit-side code meet in the field, so parsing and formatting may behave differently from a real Russian install.

I'll pin ru-RU at the very top of Main. I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, so threads created later inherit it as well as the STA main thread. It has to come first, before anything reads or formats numbers. The PilotHost entry point gets the same line so the two hosts agree. CurrentUICulture is left alone, because only regional formatting is in question. A test should format and parse a number with a fractional part inside the host, on a worker thread too, and expect the comma decimal separator.